Opening program options from this helper no longer matches the renamed view identifiers, so the options dialog cannot be requested by its old id. The helper needs to ask the view provider for the options window under its current identifier, so the dialog opens again and the project builds.

Today the helper builds a GetViewFromViewProviderMessage<Option> with PublicViewId.ProgramOptions. It passes the option object and the handle of the active window or form, falling back to IntPtr.Zero when no window is active. It then calls ShowDialog on whatever view comes back. The PublicViewId members are being renamed across the project to a "...Window" naming scheme. Elsewhere DbCompanyList becomes DbCompanyListWindow and DuplicateEntryDialogView becomes DuplicateDbEntryWindow. Under that scheme the options entry is probably OptionsWindow, so the old name no longer resolves.

The fix is to swap only the identifier and keep the owner-handle logic and the null check on option as they are. Keeping an alias for the old name in the enum would hide the rename and leave callers inconsistent, so I won't do that. I still need to check that the view provider registers its options view under OptionsWindow. A test should confirm that a request for OptionsWindow returns a view and that ShowDialog is reached.